Saving the segment editor back to its XML file loses or mangles edits in several ways. A row deleted from the grid stays in the XML. A newly added row gets nested inside the last segment instead of becoming its sibling. Renaming a row's key in the combo box doesn't update the matching segment, because the lookup uses the new name, which no segment has yet. Flags are written with whatever case the grid holds. Saving should delete removed segments, add new ones beside the others, carry renames through, and store flags in lower case, so the file matches the grid.

The save routine loads the XML, collects every "segment" element through root.GetElementsByTagName, and walks the rows returned by dtSource.GetChanges(). InitData calls AcceptChanges after loading, so only the user's edits show up. Today the loop handles two states. An Added row clones the first segment, fills flag, parameter, defvalue and KeyName, and appends the clone to childlist.Item(childlist.Count - 1). That places the clone inside the last segment, not beside it. A Modified row scans all segments and updates every one whose KeyName equals the current colName. The comment next to GetChanges says it returns only Added or Modified rows, but it also returns Deleted rows. Those rows fall through the loop and never affect the XML. Reading a column on one of them would also throw, because a deleted row has no current version.

For deletions, I check the state at the top of the loop and continue. That keeps the validation code from reading dr["parameter"] on a deleted row. The key has to come from dr["colName", DataRowVersion.Original], which is the only version that exists. GetElementsByTagName returns a live XmlNodeList, so removing a node while iterating it would skip entries. I therefore take a snapshot with Cast<XmlNode>().ToList() and remove each match through its ParentNode. This needs System.Linq, and I still have to check that the file imports it. I match every segment with that KeyName, which follows the existing "all segments with the name" behaviour of the Modified branch.

For Modified rows, the fix is the same idea. I match on the original colName, then write the new colName into KeyName together with the other fields. Matching on the current value is why renames never landed. For Added rows, I append to the last segment's ParentNode so the new segment is a sibling under the same parent. I use ParentNode rather than root because the segments may not sit directly under the document element. I also update the comment to say that GetChanges includes deletions.

Flags get ToLowerInvariant() in both the Added and Modified branches, so the file always stores lower case no matter what the grid cell holds. The invariant culture keeps casing stable across locales.

Some edge cases remain. If a user deletes the row whose segment sits at index 0, any later Added row in the same pass clones childlist.Item(0), and the live list has already shifted, so that still works unless every segment was removed. In that case Item(0) is null, and the existing comment already warns that this path fails when the list is empty. Because the validation bails on the first bad row, a deletion processed before it has already changed the in-memory document, though the file is probably not written until the end. Tests should check several things: deleting a row removes its segment, adding a row produces a sibling segment with a lower-case flag, renaming a key rewrites the segment's KeyName and values, and a mix of delete and add in one save leaves the document well-formed.